A local variable in the entity-id formatting action has a misspelled name, "formated" where "formatted" is meant. The typo makes the code harder to read and search, and it clashes with the correctly spelled output name. Fix the spelling without changing the action's behaviour.

Right now the action strips every dash from entityId, upper-cases the result, and stores it in a local called formatedEntityId. It then builds a single ActionOutput whose Value is FormattedString concatenated with that local. The only problem is the spelling. It differs from the "Formatted Entity Id" display name, from m_ActionOutputAttribute_FormattedEntityId, and from FormattedString, so anyone grepping for "formatted" misses this variable.

I'll rename the variable to formattedEntityId at its declaration and at its one use in the output's Value. It is a local, so nothing outside this method can refer to it and no other file needs touching. The output ID, the Name text and the computed value stay exactly as they are. No new test is needed for a pure rename. If tests already exist, they should still show that a dashed id comes out with its dashes removed, upper-cased, and prefixed with FormattedString.